On the setup page for removing things, the Next button's enabled state is wrong when the page first appears. It only corrects itself after the user edits the backup folder text or toggles the delete option. It should reflect the current choice from the start, so users are neither blocked nor let through wrongly.

Today next2.Enabled is recomputed only inside the bk.TextChanged and del.CheckedChanged handlers, as del.Checked || LocalFolder(bk.Text). Nothing evaluates that rule when the page is built. So whatever enabled state next2 had before stays in place until the user types in the folder box or flips the checkbox. If bk starts with a valid local folder, or del starts checked, the button can look wrong. It can also be enabled with no usable folder while keeping is selected.

The fix is to apply the same expression once after the handlers are wired. I considered raising a synthetic TextChanged, but that would also rewrite free.Text as a side effect. Setting next2.Enabled directly is plainer. A test should check the initial state in four cases: del unchecked with a non-local or empty bk gives disabled, a local bk gives enabled, and del checked gives enabled either way.